The special-pay editor for a work executor cannot yet be opened for a given work line and employee with the current special pay filled in. Opening it should show the existing percent or amount and its reason, and who set it and when, so that special pay can be reviewed or changed rather than re-entered blind.

The editor already keeps fields for the work name, the employee, the work sum, the share and the work hours, and tracks a removing state. What is missing is a way to build it from the executor row: those values plus the current special pay, which may be null. I set each field once at construction. HasCurrent comes from whether special pay exists, so the view can offer removing it. The inputs are prefilled with the same formatters used for discount fields elsewhere, Percent.Format and Money.ToInput, so the text matches what a user would type. ByAmount is true when an amount is stored, since SpecialPayData can hold either a percent or an amount. Reason is copied as is.

The "Выставил …" line appears only when SetBy is known. The date and time go in only if SetAt is there, and the reason follows after a colon. The cases a test should pin down are: null current (empty set-by text, null inputs, HasCurrent and ByAmount false), an amount-based record versus a percent-based one, and SetBy with and without SetAt. Callers that open this editor still need a look to pass the arguments in this order.